Backing up and restoring license files is unreliable. When an installation set's license file is not called license.dsp, a restore looks for the wrong name. The check that should skip an already-backed-up file also does not look inside the backup root. Restore builds its own folder-name format, so it finds nothing if that format ever differs from the one backups use. A failed backup can still return a folder name. I want each license file backed up and restored under its own name, restore to find the folder a backup made, and a failed backup to return an empty name.

Right now the backup routine guards the copy with `Directory.Exists(path)`. It then creates `path` under `licBackupRoot` and copies the session file there under the fixed name license.dsp. The existence check does not look under the backup root, so `path` is probably resolved against the process's working directory. The guard answers a different question from the one intended. It is also a per-folder guard. Once the folder exists, any further license file bound for it would be skipped rather than copied. The fixed target name throws away the file's real name, and `Restore` compensates by searching for "license.dsp" too.

I create (or reopen) the subdirectory first, since `CreateSubdirectory` is harmless on an existing folder. I register it with the backup via `AddBackupLocationIfRequired`. Then I decide per file: copy only when a file with `sessFileInfo.Name` is not already in that folder. The copy keeps the source name, and `Restore` asks `GetFiles(sessionFileInfo.Name)`, so both sides agree on the name without a magic constant. I considered keeping the directory check and just fixing its path, but that still drops a second file headed for the same folder.

In `Restore` the folder name comes from a hand-written `"{0:yyyy-MM-dd hh-mm-ss-tt}"`. The old doc comment itself warns that this must match the creation format. I replace it with `LicenseBackupItem.DateTimeToTimeStamp` so both sides share one conversion. I still need to check that the backup side produces its folder name through that same conversion. Separately, the failure branch clears `path` but returns `resultUniqueName`, so a failed backup reports a name. It must clear `resultUniqueName` instead.

Edge cases: the rights call on the target folder now happens only when the file is missing, so I will check that a reused folder already has them. A license file that does not exist leaves the folder created but empty, and `Restore` then finds no match and skips it. A test should back up a set whose license file has a non-default name, then restore it by time stamp and get the contents back. It should also confirm that backing up twice into the same folder does not duplicate or fail, and that a failed backup returns an empty string.